The client CRM page has several fragile spots. After adding a client, further pages of the client list stop loading until a refresh. Hospital list errors are not caught, and owner-change errors are silently swallowed. Opening a visit, writing documents, editing a pet or editing a confidant can crash when nothing is selected, the list is empty or visits are still loading. The payment button can stay disabled after a failed or aborted creation. I want paging to keep working, errors to be shown to the user, and empty selections to be ignored quietly.

Start with paging. The add-client handler inserts the new client at index 0 of Clients. The existing comment already admits the cost: Clients.Count grows by one, so the check `Clients.Count == offset + count` never matches again. Paging then stalls until a refresh. The server lists clients newest first, so the new client really belongs at the top. I could reload the whole list, but that throws away the scroll position and the pages already loaded. Bumping offset by one fits better. The equality holds again, and the next request starts at the client that was last before. I also rewrite the comment so it describes the fixed behaviour.

Next is UpdateHospitalAsync. It assigns a fresh ObservableCollection to HospitalPatients, awaits HospitalList, and then adds to and binds the HospitalPatients field. The doc comment says each call fills and binds its own instance. That is not true after the await. A newer call may have replaced the field in the meantime, so the older call would add its items into the newer collection. I will capture the new collection in a local, fill that, and bind that, so the comment becomes accurate. Because this is async void, an exception from HospitalList has nowhere to go. I wrap the body in try/catch and route the error to ErrorsUtils.HandleError with the page's window, as other handlers in this file already do. On failure, ItemsSource is not reassigned, so the list stays as it was. The comment should say that.

OnOwnerChange currently has an empty catch, so a failed owner transfer looks like nothing happened. I keep the catch but pass the exception to ErrorsUtils.HandleError, and change the summary from "ignored" to "shown."

Several handlers index into lists without checking them. Opening a visit reads Pets[petIndex].Visits[visitIndex]. Visits can be null while loading, and VisitIndex can be -1 with no selection or past the end. I return early in those cases. The documents handler indexes client.Pets with PetsSelectedTabIndex, which fails for a client with no pets. It already has a null check with a message, so I turn an out-of-range index into null and let that existing message fire. OnPetUpdateAsync and OnConfidantUpdateAsync get the same kind of guard: a null or empty Pets or Confidants list returns before any indexing. I don't bounds-check the selected index in those two, because with a non-empty list the tab index should be valid. That assumption is worth a look.

In the payment handler, the button is re-enabled only at the end of the success path. The catch returns before reaching that line. I will move the re-enable into a finally on the same try, so success, error and any return inside the try all re-enable it. I still need to confirm that the early returns in that method actually sit inside the try. Any return before it would still leave the button disabled. The summary changes to match.

Tests should check these points. After adding a client, the next page request uses the old offset plus one, and scrolling still loads more clients. A failing HospitalList shows an error and leaves the list unchanged. Two overlapping hospital refreshes each fill only their own collection. Opening a visit with no selection or null visits does nothing. Editing a pet or confidant on a client with none does nothing. A failed payment re-enables the button.